The checksum test only proves that the checksum manager works on a small class written inside the test. It says nothing about the real enemies in a quest: whether an enemy's state is registered with the quest's checksum at all, whether normal damage keeps the checksum valid, and whether a direct change to an enemy's stored values is still caught. The test should run against real enemy controllers in a real quest. Then a regression in how enemies take part in the checksum fails the test instead of passing unnoticed.

Today the test creates its own ChecksumableManager and registers two instances of a local Unit class. Each instance checks a hit-points and a turns-left field. The test changes one unit, calls UpdateCheckSum and expects CheckSum to pass. It then swaps the other unit's two values, which keeps their plain sum the same, and expects CheckSum to fail before and after another update. None of that touches EnemyController, its state data, or the quest's own manager. If InitializeState stopped registering the enemy, or InflictDamage stopped updating the checksum after a write, the test would still pass.

I want two real EnemyController instances in a quest from PuzzleTests.Quest(). The usual path, EnemyController.Create, waits on an asset bundle and runs Awake, which loads art. So I add the component to a GameObject that is deactivated first, so Awake does not run. I then set the private _state and _proxy fields through reflection: the state is a UserQuestEnemyStateData I keep a handle to, and the proxy is a UserBattleEnemyProxy built over the built-in GameServer master data. After that I call InitializeState(null), which should leave the enemy registered with the quest's ChecksumableManager just as in play. Reflection on field names is brittle, since a rename breaks the helper. I still prefer it to adding test-only setters to the controller. I also need to confirm that enemy id 9 at level 1 exists in the built-in master, and that InitializeState accepts null and reaches the current quest's manager.

I keep two enemies on purpose. The first receives a legal write through InflictDamage(60). HitPoints should then read 40, and CheckSum on the quest's manager should pass, because the write is bracketed by the check and the update. For the second enemy I write straight into its state object, setting hitPoints to 2 and turnsLeft to 100, the same swapped-pair case as before. CheckSum must fail on the quest's manager, not on a private one.

The test must also pin down that a failure does not heal itself. A plain UpdateCheckSum after the detected change must leave CheckSum returning false, so that refreshing the checksum cannot quietly accept the bad values. The test is renamed to say it is about an enemy value. The file needs System.Reflection for the field access.